The AudioMeter level and peak indicators behave wrongly under fast updates. When new levels arrive faster than the fall interval, the level never falls. The peak hold does not restart on a new peak, so it drops early. Turning EnforceRolloff on after layout leaves the rolloff step at zero, so nothing falls. All three should behave consistently.

Today, on any non-rising update, the level callback resets LevelRolloffTimer.Interval to 50 ms and calls Start. Setting Interval on a running DispatcherTimer restarts its wait. Updates that arrive more often than the interval therefore keep pushing the first tick away, and the fall never happens. I will only reset the interval and start the timer when it is not already enabled, so a fall that is running carries on.

The peak path has a related issue. Calling PeakTimer.Start on a running timer does nothing, so a fresh peak does not extend the hold. Calling Stop before Start restarts it. The PeakSize setter elsewhere needs the same Stop-then-Start. The EnforceRolloff changed callback only copies the flag. RollingOffset is probably set only in OnRenderSizeChanged, so turning the flag on later leaves the step at 0. I will set it to 4.0/58.0 there. Tests should cover a steady stream of lower levels that still falls, a hold that restarts on a repeated rise, and rolloff enabled after layout.